Finding a scheduled reminder alarm in the tests means matching on the intent's "reminderType" string extra and "alarmId" int extra. That match is copied by hand in several places, including a test in another class. The aim is one shared way to find or rule out the alarm for a given reminder type and id, so the copies cannot drift apart.

Right now ReminderTests has a private AlarmFor that calls Single over Phone.AlarmManager.Alarms, comparing GetStringExtra("reminderType") and GetIntExtra("alarmId", 0). The same two-part condition is typed out again in an Assert.DoesNotContain for the medicine alarm, and once more in RecordTests for an appointment alarm. If the extra names or the default id ever change, each copy has to be fixed separately.

My plan is to pull the condition out into a predicate, IsAlarmFor(alarm, reminderType, id), and build AlarmFor on top of it. The negative check can then use the same predicate, which Single cannot serve. AlarmFor goes from private to internal so RecordTests can call ReminderTests.AlarmFor("Appointment", appointment.Id) and stop repeating the lambda. The predicate can stay private because nothing outside this class needs it yet. Behaviour must not change: AlarmFor still throws when there is no match or more than one, and the negative check still fails when a matching alarm exists. The existing tests should pass as they are, so no new test is needed.